Hold details lose track of closing fills that arrive before their opening fill. A tagged close (Memo "Close:…") or an untagged close with leftover quantity sits in the cache. It is only retried when another close of the same kind comes in, so a later opening fill shows too much held quantity. Closes should be applied as soon as a matching opening fill shows up.

Today the opening branch builds a group, adds it to listHoldDetailGroup and logs it, and that is all. Closes are cached and retried in only two places. Tagged closes go into cacheOrder, and every entry is retried through the for loop when a new tagged close arrives. Untagged closes go into cachePosition and are retried the same way. ClosePosition reduces order.Qty in place, so a partial remainder waits in the cache. Nothing retries the cache when an opening fill arrives, which is exactly the event that can make a cached close applicable.

The fix is to retry both caches right after the new group is added in the opening branch. I'll use cacheOrder.RemoveAll(PickOutCloseOrder) and cachePosition.RemoveAll(ClosePosition) rather than copying the index loops. RemoveAll is probably fine here because these predicates return true exactly when the order is fully applied. That still needs a look for PickOutCloseOrder, and the predicates mutate state during RemoveAll, which should be acceptable. The comments on the two close branches need updating to mention opening fills.

The tests should pin down two cases. First, an untagged close of 7 followed by an open of 6 for A3 leaves A3 at 2 right away. Second, a tagged close of 2 for A4 that arrives before its open of 3 leaves A4 at 1.